The OCL result-type deduction does not build against the rest of the OCL support. Its switch over OclResultTypeDeduceMethod uses old, terse case names such as CopyArg1, Lcc23 and Comparison. The operation definitions (reject, collect, asSet, append, if, and the rest) now use descriptive names such as TypeOfSource, SourceAsSet and LeastCommonType_SourceAndFirstParam. The fallback error and the member-type path also have stale references. I want the type checker to compile again and to give every operation the same result type it gave before. That way OCL expressions keep type-checking correctly and the error messages still name the deduction rule.

The deduce routine switches on N.Symbol.DeduceMethod and sets N.OclType for each rule. It copies an argument's type, or re-wraps the source as Bag, Set, Sequence or OrderedSet (through CollectionType when the source is not already a list). It also handles taking a list's element type, taking the loop variable's type for iterations, computing a least common type, casting, building object lists and checking comparisons. If nothing sets a type, it lists the argument types and raises boeunknownExprtypeinDeduce. That error passes the rule's name by indexing a table with (int)N.Symbol.DeduceMethod. All of this is keyed on names like None, CopyArg1, BagOfArg1, CopyArg1Elem, CopyLoopVar, Lcc, Lcc23, CopyArg1Type, ObjectList, ListOfArg2Type and Comparison.

The operation classes now register with descriptive names. Reject uses TypeOfSource, collect uses FirstParamAsSequence, asSequence, asBag and asSet use the SourceAs forms, append and prepend use LeastCommonType_SourceAndFirstParam, and if uses LeastCommonType_FirstAndSecondParam. So the enum the switch refers to no longer has the members this file names, and the file will not compile. Until now those operations also used yet another set of names (FromListElement, FromAllElements, FromListAndElement), so nothing lined up. The fix is to bring this switch onto the vocabulary the operations use. I map each old case to the new name that describes the same body. ExplicitType takes the symbol's declared result type. TypeOfSource, TypeOfFirstParam and TypeOfSecondParam copy Args[0], Args[1] and Args[2]. FirstParamAsSequence wraps Args[1]. ListElementTypeOfSource and LoopVariableType keep their guards. MetaType copies Args[0]. ObjectListFromSourceType and ObjectListFromFirstParamType build the collection classifiers. Boolean_TypesMustShareDomain is the comparison rule. The case bodies stay exactly as they are, so deduction results do not move.

I could keep the old names as aliases in the enum, but then two vocabularies would live side by side. The switch would also risk duplicate case labels for equal values. A single set of names that says what each rule does is clearer. The least-common-type branch still decides its starting index by comparing DeduceMethod with the source-and-first-param member, using 0 for that rule and 1 otherwise, so if-then-else keeps comparing its two branches.

The fallback error reads the rule's name from BoldOclSemantics.DeduceMethodNames, and that table now goes by ConstraintMessageKeys. I need to check that its order still matches the enum, because the lookup is a plain integer index. If the order drifts, the message names the wrong rule, or an out-of-range index turns a type error into a crash.

There is also a separate slip in member deduction. When the member itself is not a list but the source is, the result should be the member's collection type. That code calls MemberType.CollectionType() as a method, while the rest of this file reads CollectionType as a property (for example in the Bag and Set branches). It becomes a property access. Some edge cases stay as they are: ObjectListFromSourceType still leaves the type unset when the classifier value is null, and the comparison rule still yields Boolean only for type/type, object/object or simple/simple pairs. Both fall through to the error.

Tests should pin down one expression per rule. asSet, asBag and asSequence on both a list and a non-list source should give the right collection kinds. collect should yield a Sequence, reject the source type, and append an Integer collection with a Real showing the widened collection. if with Integer and Real branches should give Real. A property navigated over a collection should give a collection of the member type. Comparing an object with a string should raise the deduce error, with the correct rule key in the message.